The slot machine code carries reel symbol ids around as floats, even though a symbol id is only ever a whole number or -1 for "no symbol". Every place that uses an id to pick an animation sprite has to cast it back to an integer first, and the sprite lookups fetch the same Image component twice in a row. The double-or-nothing card flip has the same redundant component lookup. I want symbol ids treated as the whole numbers they are and the sprite assignments made directly, so the code is easier to read. Payouts and win animations must behave exactly as they do now.

Right now `getSymbolId` builds its answer in an `int id` but is declared to return `float`, so the value widens on the way out. `payout` stores the three results in float locals `spin1`, `spin2` and `spin3`, compares them to each other and to 5, logs them, and then casts each back with `(int)` in all three `animateReels` calls. Inside `animateReels` the sprite index is cast again with `(int)id1` and so on, although the casts at the call sites suggest those parameters are already ints. Nothing is numerically wrong, since small whole numbers survive the float round trip exactly. The type just misstates what the value is, and the casts are noise.

The cleanest fix is to make `getSymbolId` return `int` and declare the spin locals as `int`. Then the call-site casts and the index casts in `animateReels` can all go. I could keep the floats and only tidy the casts, but the wrong type is the actual source of the clutter. The sprite lines currently call `GetComponentInChildren<Image>()` and then `GetComponent<Image>()` on the Image that comes back, which just finds the same component again. The first lookup is enough. In the double-or-nothing script, `openCard.GetComponent<Image>().sprite` becomes `openCard.sprite`. That only compiles if `openCard` is typed as an `Image`, so I need to check its declaration there and probably change it, along with whatever is assigned to it in the inspector.

For edge cases, -1 still comes back for unknown positions, and the `id >= 0` guards together with the `id3 < 6` guard on reel 3 are unchanged, so the wheel symbol 6 still never indexes `anim` on the third reel. The equality checks and `!= 5` comparisons give the same results on ints. The `Debug.Log` line should also read the same, because whole-valued floats print without a decimal part. The middle of `payout`, between the symbol lookups and the animation block, uses the spin values, and I should check that none of it assigns a float into them or needs float arithmetic.

A test should pin the position and reel to id mapping: -28 gives one id and 372 gives 4. Position 172 gives 6 on reel 3 but 1 on the other reels, and an unlisted position gives -1. It should also confirm that a winning or partial-wheel spin activates the same animation sets with the same `anim` sprites as before, and that the card flip still shows `allCard[result]`.